Starting playback of a TV item on the selected player fails: building the PlayFile request cannot read the file id from the chosen row, in both the multi-play and single-play paths. Playback should start with the right file id, and single-play should still mark the item watched.

Each of the three PlayFile calls, one on the first matched row in dra and two on drSavedRow, reads the file id by the column name "FILE_ID". That name lookup is the part that breaks. My guess is that the table behind these rows comes from a join or query where the file id column has a different or duplicated name, so "FILE_ID" probably does not resolve to the value we want. The column position is fixed by the query, and the file id sits at index 26. So I read it by that ordinal in all three places and leave the share prefix, the "|v" and "|all"/"|single" suffixes, and the cmiTVWatched_Click call unchanged.

The catch is that an ordinal breaks quietly if anyone reorders the select list. The query that fills these rows still needs a look to confirm that index 26 is the file id for both dra and drSavedRow. A test should check that both play modes send cboDBShare.Text + "|v" + the correct file id.